Tests can't yet cover code paths that pop up a message box, such as loading a file that isn't a saved character. The box is modal and stalls the run. Tests need to close it automatically and confirm it appeared, so error handling can be checked.

The test helpers can build a main window, find controls and call private methods. But anything that reaches MessageBox.Show sits in a modal loop until someone clicks OK. New error paths now show messages: a bad load file, an overflowing damage amount, and a rule URL that isn't a web address. Their tests would hang. I'd rather not put an abstraction around MessageBox in the product code just for tests. Instead, I start a Windows Forms Timer on a 100 ms interval before running the action. Its Tick still fires because the modal loop keeps pumping messages. On each tick it scans Application.OpenForms for a modal form, records that one showed and closes it.

This relies on the box being listed in Application.OpenForms as a modal form. I expect that under the runtime the tests use, but it is exactly what a test should confirm through the returned flag. If nothing shows, the action returns normally, the using block disposes the timer, and the result is false. If the action shows more than one box, later ticks close those too. The first use should load a file holding "not a saved state" through loadDsqFile. It should assert that Dismiss returns true and that hpLabel still reads the previously loaded character's value.